The borders editor identifies its layer type with a bare number 7 everywhere: when it looks up the layer position, selects the layer, finds a new index, restores defaults, and filters the layer panel. A comment has to explain that 7 means the borders type. That is easy to misread and easy to get wrong. If one copy is mistyped or the code changes, border layers silently stop matching. The borders code should refer to the layer type by its named value, as the other layer editors are being changed to do, with no change in behaviour.

Right now the borders form passes the literal 7 into CommonVariables.getLayerPosition, SetSelectedLayer, getNewIndex and RestoreDefaults. It also compares against 7 in LoadData and in the loop that scans layerPanel.Controls for a selected SingleLayer whose type matches. The only thing tying 7 to borders is the comment in LoadData saying it is the same value as BORDERS_VALUE. So the named value already exists and the form just doesn't use it. Every other call site relies on the reader knowing the mapping.

The risk is not a current bug but a fragile one. These numbers have to agree with the type stored on each SingleLayer and with whatever getLayerPosition compares against. A single stray 7 typed as another layer's code would make the wrong list get indexed or the wrong layer get selected, with nothing to flag it. The same pattern runs through the sibling editors: combinations use 5, frames 2, masks 6, shapes 8, and the basic layer is built with 0. Those are being switched to their named values at the same time, so the borders form should match.

I'm replacing every 7 in this form with BORDERS_VALUE and dropping the now-redundant comment in LoadData, since the condition explains itself once it reads type == BORDERS_VALUE. I considered going further and turning the layer types into an enum. But getLayerPosition, SetSelectedLayer, getNewIndex, RestoreDefaults, LoadData and SingleLayer.type all deal in int. Changing those signatures would touch shared code across every editor for no behavioural gain. Using the existing integer constant keeps this a pure readability change that is easy to review.

This only stays behaviour-neutral if BORDERS_VALUE really equals 7 and is in scope in this class. The comment asserts the value, but I still need to confirm the definition and that it is reachable here, not just in some other form. I also want to leave the surrounding guards exactly as they are. One check is that frameIndex is not -1 before indexing lstBordersLayer. Another is the Count > 0 check in the view handler. So is the ordering where getNewIndex runs before the new FrameLayer is added and RestoreDefaults runs after the layer is registered. Some spots, such as picFrames_Click, index lstBordersLayer[frameIndex] without a -1 check. That is out of scope for a rename, so I'm not changing it here.

I have to be thorough within this file so no literal 7 meaning "borders" survives. That covers the view handler, LoadData, the add-layer path, the selected-layer scan, SetTreeFrames, MoreFrames, picFrames_Click, btnNext_Click, btnBack_Click and the panel-enable path. Other 7s unrelated to the layer type must stay put. The page step of 5 in btnNext_Click and btnBack_Click is a paging count, not a layer code, and stays literal. The other editors get the same treatment with their own names. Those names should be checked individually, because the frames code may not use a single consistent spelling across forms.

For testing, a small assertion that BORDERS_VALUE is 7 pins down the mapping this change relies on. Beyond that, I'd exercise the borders editor end to end. Adding a border layer should get the expected index, select it in the panel and reset to defaults. Toggling its view flag should update the matching FrameLayer. Paging with Next and Back and clicking a frame thumbnail should still apply to the selected border layer. All of this should behave exactly as before.